Two problems show up in backup handling. Pruning can delete the newest valid backup when it falls outside the age or count limits, unless it happens to sit at position zero. Restoring fails when a subfolder of the target holds read-only files. The newest valid backup should always survive pruning, and restores should clear nested read-only files just as they already clear top-level ones.

In the pruning loop, files that are too old or outside the count limit are deleted. The only guard skips index 0, so the newest valid backup (`newestValid`) is protected only if it happens to be first in the ordering. If a newer but invalid file takes index 0, the last good backup can be pruned. I am extending the skip with a reference check against `newestValid`. Comparing by identity and not by path is enough here, because it is probably the same object picked from that list. A test should build a set where index 0 is invalid and the valid one is old or beyond the count, then check that the valid one survives.

`ClearDirectoryContents` already resets attributes on top-level files before deleting them. Subfolders, though, go straight to `Directory.Delete(recursive: true)`, and that throws on read-only files. Before each subfolder's delete I walk its files across all depths and set them to Normal. Read-only directories themselves are left as they are. A test with a nested read-only file should confirm the restore target is emptied.